In Attack mode, a headshot on the target still leaves the attacker charging, and stray hits on the wrong animal can end the game. This includes hits from terrain tagged "dirt" or from other deer, and hits that land after the game is over, paused or complete. Only real wrong-target hits should end the game.

Today AttackHeadShot handles a successful head hit by clearing DeerScript.DeerToTarget and resetting DeerScript.count. That is the Hunting-mode state, so in Attack mode the flag that drives the charge, AttackScript.AttackToTarget, stays true and its count never resets. The head hit should clear and reset AttackScript's fields instead. The else branch calls Invoke("IsGameOver", 2f) for any collision whose Parent.name differs from GameGUI.AnimalName. That catches terrain contact, deer-on-deer bumps, and collisions after the round has already ended or while it is paused.

I'm tightening that condition to skip other tags of "Deer", colliders tagged "dirt", and the states GameGUI.isGameOver, isPause and isGamecomplete. deerHeart and DeerHeadShot get the same condition so that every hit zone behaves alike. Tests should check three things: a dirt collision against a non-target Heart does not set isGameOver after the delay, a head shot clears AttackToTarget, and the next spawned target is not left playing a death clip.